The logging extension for RestSharp calls builds two anonymous objects for the request and response. Their local names, `_request` and `_response`, follow the private-field convention and sit awkwardly next to the `request` and `response` parameters they summarise. A companion client has the same problem with `object_`. I want these locals to get descriptive names that follow the usual C# local-variable style, so the code reads clearly and passes style checks. Logging behaviour must not change at all.

Right now the extension builds an anonymous object called `_request`. It holds the resource, the GetOrPost parameters, the header parameters other than Authorization, and the first RequestBody value. A second object, `_response`, starts with the status code and content, and both go as `{@Request}` and `{@Response}` into the Error or Information call. The leading underscores read like private fields. The names also differ from the `request` and `response` parameters by a single character, which makes a misread easy. The real point of these objects is that they are log projections, so I am naming them `requestLog` and `responseLog`.

This is a pure rename. I am not changing the message templates or their placeholder names, so structured log properties stay `Request` and `Response` and any sinks or queries keyed on them are unaffected. The projection logic is untouched: the Authorization filter, the GetOrPost filter and the body extraction all stay as they are. The only other places that use the two locals are the Error and Information calls, and both get updated. The null-response branch never used them.

In the connect client I am renaming `object_` to `requestData` in the same spirit. That call goes through RestSharp's own Execute and not the logging extension, and I am leaving it that way.

Since behaviour is unchanged, existing tests should simply pass. If there is a test around the logger, it should confirm that the emitted events still carry `Request` and `Response` properties with the same shape.